The button event states that UIButtonTweenScale reacts to now use new names: None, Touch, Press_In, Press_Out, Select and Cancel. This replaces the old upper-case names (NONE, PUSH, MOVED_PUSH, STRAY_PUSH, FINISH_SUCCESS, FINISH_STRAY). The new names line up with the vocabulary that CommonButton and the plus/minus button set work with. UIButtonTweenScale still refers to the old names, so it will not compile against the renamed states. It should follow the new names and keep its press, hold and release scale animation exactly as it is today.

UIButtonTweenScale runs a state machine over ButtonEventState. In NONE it returns early and never writes the scale, so the last scale stays. In PUSH, MOVED_PUSH and STRAY_PUSH it plays the curve up to hold_animation_time and then freezes there. In FINISH_STRAY and FINISH_SUCCESS it adds Time.deltaTime until it passes finish_animation_time, clamps, and drops back to NONE. The setter resets delta_time only when the incoming state is PUSH. The enum is being redefined with new member names. That definition now sits beside the UI index and view-type enums and documents each state. The old identifiers probably no longer exist, so every use here has to move to the new names.

The mapping follows what each state means, not its position in the list. PUSH becomes Touch, the start of a press. MOVED_PUSH becomes Press_In, held inside the button. STRAY_PUSH becomes Press_Out, held after the finger leaves. FINISH_SUCCESS becomes Select, a release inside. FINISH_STRAY becomes Cancel, a release outside. I keep the case grouping as it is, so all three held states share the hold branch and both release states share the finish branch. I also update the comments that name NONE, so they don't point at a name that is gone. Keeping old aliases in the enum is an option, but a clean rename keeps a single vocabulary across the buttons.

The reset of delta_time must stay tied to Touch alone. Tying it to Press_In as well would restart the animation every frame while the finger is held inside the button. Other scripts that switch on ButtonEventState need the same rename and still need a look. A test should check that Touch, then a held state, then Select or Cancel ends with the scale at the curve's last key and the state back at None.